The privacy menu button can't be built like the other menu buttons. It never receives its workflow factory, workflow manager, navigation notifications, consent historian or cohort features. It also never gets its icons or its localized "Privacy" label. The button should appear with the right icon and label, and its availability should follow the VPN feature both at startup and whenever that feature changes.

PrivacyMenuButtonViewModel derives from MenuWorkflowButtonViewModel<IPrivacyWorkflow> but has no constructor of its own. The base class needs the workflow factory, workflow manager, region navigation notifications and user consent historian, plus an icon key, an active-icon key and a label. Dashboard, Settings, Profile and Identity are each getting the same kind of explicit constructor, so the privacy button should follow that shape. It passes "MenuPrivacyIcon", "MenuPrivacyActiveIcon" and Resources.Privacy to the base.

Privacy also depends on ICohortDependantFeatures, because its availability tracks the VPN feature. I guard that argument with Check.NotNull and keep it in the cohortDependantFeatures field. Then I hook the existing CohortManager_PropertyChanged handler and call UpdateAvailability once right away. Without that first call, the button would show a stale state until the first change event arrives. Identity subscribes to PropertyChanged directly; here I cast to INotifyPropertyChanged, probably because the interface doesn't expose the event itself. That cast and the field still need a check. The handler is never detached, so the subscription lasts as long as the features object does. A test should build the button with the VPN feature on and off and check its initial availability. It should raise PropertyChanged and confirm availability follows. It should also confirm that a null cohortDependantFeatures throws.